Some local variables in the page code have unclear names. The password-change handler uses `__response` and `__result`, and the SMS verification step uses `SMSresult` for a value that is actually true on failure. Rename these so the code reads clearly and doesn't mislead. Behavior must not change.

In `NewPass_Clicked`, the result of `GetMemberByCodeAPI` is stored in `__response` and checked for null to decide whether the account exists. The reset call's return value goes into `__result`, which is also null-checked. The double-underscore prefix looks like a field or generated name, and it hides what the value is. I'll name the first `member`, since it is the member lookup, and the second `result`. Only the names change: every null check, alert text and early return stays as it is.

The verification page has a worse case. `SMSresult` holds `string.IsNullOrEmpty(...)`, so it is true exactly when sending failed, and `if (SMSresult)` reads backwards. Renaming it to `smsFailed` makes the condition match the alert. Because nothing else changes, no test should notice the difference. Compiling is the main check, but I'll still confirm that the alerts fire under the same conditions as before.